The state payload the server sends to clients carries version, role, LAN, HTTPS, event, printer and media data, but no server time. Clients can only fall back on their own possibly skewed clocks for countdowns and timestamps. Every snapshot should carry the server's current time so clients can line up with the server clock.

The method in ToteServer builds a JsonObject snapshot. It reads the options and role, pulls security from Store.Security(), and deep-clones the event, printer and media state. It also sets featuredRaceId and flags whether the manager and seller PINs are set. Nothing in it says when the snapshot was produced, so a client on another machine has no reference point for the server's clock. I add a "now" field filled from Js.Now(), which other code probably already uses for timestamps, so the format should stay consistent. Clients can then work out the offset from their own clock.

Putting it in this shared snapshot, not a separate time endpoint, means every refresh resyncs at no extra cost. It also keeps the value close to when the data was read. Existing fields are unchanged, so older clients that ignore "now" are unaffected. Client code that should use the offset still needs a look. A test should check that the snapshot contains "now" and that its value falls between times taken just before and just after the call.